After the shared start-game helper returns, the players have not spawned yet, so new gameplay tests cannot look up players or walk them right away. Releasing a carried block should also end the carry cleanly. Gameplay tests need both to work.

Right now StartGame starts the scenes, waits out the cut scene, clicks the mode and then Play, and returns at once. Players are probably created a frame or so after Play, so Player(1) finds nothing in a test that runs straight after it. I add a short "wait 0.04" after the Play click so the helper hands back a game whose players exist, and I put the cut-scene wait as a plain 3.2. That extra wait also uses up game time. The timer test in MenuFlowTests expects "01:00" right after Play and "00:59" after 0.02, so it can no longer use StartGame. It has to run Scenes.Start and the wait-and-click steps itself.

In Carry, releasing both buttons through Run probably sends the button 5 release as an input event that the game reacts to. That could act on the block again after the drop. So I release button 4 through Run and clear button 5 directly with Input.SetKey. The tile that comes back should be exactly the grabbed one. A test should check that the spawner puts a fresh block in place after the carried one leaves.